When I drag the lightness slider in the color picker, the hue and saturation of the color I'm editing are lost. It falls back to a fixed default color instead of the bound one. A lightness edit should keep the current color's hue and saturation and change only its lightness.

LToColorConverter keeps a nullable _curColor, but today only ConvertBack writes to it. When Convert gets a Color and ColorPickerWindow.FIRST is false, it uses that color to work out HSL for display and then discards it. So the first lightness edit after a color is bound finds _curColor empty and seeds from the hard-coded "00ffffff" hex string. That wipes out the bound color's hue and saturation. The fix is to also store the incoming color in _curColor inside Convert, in the same branch that accepts it. It is the color the slider reflects, so ConvertBack should rebuild from it. The constant stays as a fallback only for when no color is known yet. The two comments need updating to say this.

Convert only caches when the FIRST guard allows it, so the fallback can still apply during that first phase. A test should bind a saturated color, call Convert, then ConvertBack with a new lightness value. It should check that hue and saturation are kept.